When the default login is set up in the make-dedicated-client dialog, a password field holding only spaces still counts as filled in. The registry key used for the auto-logon values is also left open afterwards. Blank passwords should be treated as absent, and the key should be released once the settings are written.

Right now the save path writes DefaultUserName to _rIdleScreenRegistry and then checks txtDefaultPwd.Text with string.IsNullOrEmpty. A field of pure whitespace passes that check. It is trimmed, and only the inner IsNullOrEmpty check stops it. I want the outer test to be string.IsNullOrWhiteSpace, so that whitespace-only input is caught at the first check. The trimming and the inner check stay as a second guard. The else branch that sets AutoAdminLogon to "0" is untouched.

The other issue is that nothing in this block closes _rIdleScreenRegistry after the writes. I'll close it at the end of the block that writes the values. This matches the Close call being added elsewhere for a field named _rIdleScreenRegistry. One thing to check is that nothing later in this method reads from _rIdleScreenRegistry again after it is closed. A test should cover saving with a whitespace-only password and confirm the result matches an empty one.